A device locked because its membership was revoked never tries to renew, so it stays stuck even after the membership is restored, and the user has to sign in again. Such devices should keep attempting renewal. If the server then refuses the device key and the device holds no lease, it should be cleanly forgotten so the client asks for a fresh sign-in, not left locked as a refused device.

Right now `RenewCore` returns early whenever the session has no device ID, or is locked with a reason of "SignedOut", "MembershipRevoked" or "InvalidProof". In that case it marks the renewal as failed and records the lock reason, or "SignInRequired" if the session is not locked, in the evidence. Lumping "MembershipRevoked" in with the others treats a revocation as final. But a revocation can be reversed on the server, and the device key itself is probably still valid. So I'll take "MembershipRevoked" out of that guard and let those sessions go through the normal renew request. "SignedOut" and "InvalidProof" stay blocked, because they really do need a new sign-in.

With revoked devices now reaching the server, a 401 or 403 becomes more likely. Today that path always saves a locked "InvalidProof" session, keeping the lease, device ID and last-seen time. If there is no lease, that lock keeps nothing worth having and leaves an unrenewable device hanging around. In that case I'll save an empty `DeviceSession` instead. The next call then hits the empty-device-ID branch and reports "SignInRequired". When a lease exists, I keep the current locked save. `Failed("InvalidProof", ...)` is still reported either way.

I still need to check how a successful renewal clears the revoked lock, and whether anything else assumes a revoked device never renews. Tests should cover four things: a revoked session actually sends the renew request; a successful renew unlocks it; a refusal without a lease leaves an empty session; and a refusal with a lease still locks as "InvalidProof".